AsyncCommand and AsyncCommand<T> can be run only when cast to ICommand, because their Execute method is an explicit interface implementation. Code holding the concrete type has to cast before calling Execute. Callers, tests included, should be able to call Execute directly on the command.

Both classes implement ICommand.Execute(object?) explicitly. That method holds the real work: it handles the confirmation flow, where the first click only arms the command and the second runs it, and then it starts the async work. Since it is explicit, it only shows up through an ICommand reference. Anyone holding an AsyncCommand must cast to ICommand before they can call it. The simplest fix is to make the method public with the same signature. A public method still satisfies the ICommand member implicitly, so bindings keep working, and the body stays as it is.

I could add a separate typed wrapper that forwards to the interface. That would just duplicate the entry point, so I won't. I should check that no other public member named Execute with a clashing signature exists, and that no call sites or tests rely on the cast. I also need to decide whether IAsyncCommand should declare Execute. A test should call Execute on the concrete command. It should check that with NeedsConfirmation set, the first call only arms the command and the second call runs it.